When a SQL Server connection string names its catalog with a "Database=" key instead of "Initial Catalog=", the connection string editor treats it as Oracle. The stored database type flips to Oracle and the "Application Name=NETSISWEB" suffix is never added. Strings written either way should be recognised as SQL Server. The editor should also release the connection dialog once it is finished with it.

GetDbTypeValueFromSettings loads the first ConnectionString-tagged value into a DbConnectionStringBuilder. It returns MsSql only when that builder contains "initial catalog", and any other non-empty string becomes Oracle. A string like "Data Source=sqlhost;Database=db" is valid SQL Server syntax, but it is classed as Oracle. So the MsSql-only step that appends the Application Name is skipped, and the settings' DbType is written back as Oracle. The builder's keys are case-insensitive, so the smallest fix is to accept a "database" key as well as "initial catalog" and update the doc comment to match. Oracle strings normally carry no Database key, so they still fall through to Oracle. This method only chooses between MsSql and Oracle, so PostgreSQL strings with a Database key are not an issue here. The dialog helper that picks the data source also needs the same Database rule, and its substring test for "port" has to match only a real Port key. Otherwise an Oracle address descriptor such as (PORT=1521) lands on PostgreSQL. That helper also should not add the managed Oracle provider twice.

While I'm in the editor, I'll dispose the dialog once its result has been read, so repeated edits don't leak forms. Tests should check two things. Editing a "Database=" string whose type starts as Oracle should end with ";Application Name=NETSISWEB" and leave DbType as MsSql. The helper should select SqlDataSource for that string and OracleDataSource for a descriptor string, with the descriptor kept intact.